Several handlers use short, meaningless local names that make the logic hard to follow. In the grid's mouse-down handler, the column that gets graphed lives in a variable called `ff`. In the baseline-menu handler, the "this row contains a zero" flag is called `ss`. Similar cryptic temporaries exist elsewhere, such as the saved column range in the add-file handler and the column edge in the scope redraw. I want these renamed to say what they hold, so that reviewing or fixing these handlers doesn't start with decoding them. Behaviour, messages and the drawn output must stay exactly as they are.

Right now `LblData_MouseDown` declares `counter, ff, i`. `ff` starts at 0 on a left click. In one branch it is set to `counter` when the clicked label's Y matches a grid label. In the other it is set to `counter + Step1`, which the nearby comment already describes as turning a visible column position into an absolute column index. That value is then handed to `DrawColumnGeraph` with `ShowColumnMode`. Nothing in the name `ff` tells a reader this, so I'm renaming it `ColumnIndex`, which matches how it is used where it finally reaches the graph call.

`SetBaseLineMenu_Click` has the same problem with `ss`. It is declared next to `ii`, reset to 0 before the scan, and set to 1 as soon as any `Data[IDj - 1][kk]` equals zero. It is part of the loop's continue condition and is then tested twice. The first test, `ss != 1`, decides whether the row gets the baseline colouring. The second, `ss==1`, shows the "some Columns by Zero Value" message. `HasZero` says exactly that.

I could go further and make it a `bool`. I'm deliberately not doing that. Keeping it an `int` that takes 0 or 1 means every comparison keeps its exact form, `== 0`, `!= 1` and `== 1`. The work stays a pure rename with nothing for a reviewer to re-verify beyond spelling. A type change can come later if someone wants it.

The main edge case for `HasZero` is that it stays 0 when the row is disabled or no control matches. The existing comment after the if/else says those cases fall through to the `BaseLineID` check. That comment names `ss` directly, so I have to update it too, or it will point at a variable that no longer exists. I'll also check every remaining comment in this file for the old names. The comment about `ii` converting `IDj` to a visible position is untouched, since `ii` itself isn't being renamed here.

The same cleanup applies elsewhere. In `Addmenu_Click`, `t1` and `t2` hold the saved `ColumnTo` and `ColumnFrom` across `file_Add()`. They become `SavedColumnTo` and `SavedColumnFrom`. The guards against `ColumnNumbers` and the `- 1` index adjustments stay as they are. In `RefreshScope`, `ume` is the right edge of the current column. It becomes `RightEdge`, and the comment describing centring at edge minus `x/2` gets reworded to match. Further files are probably getting the same treatment, and each needs its uses and comments changed together.

There is no behavioural change to test, so the bar is that everything compiles with no dangling references. A quick manual check should confirm three things. Left-clicking a column label still graphs the same column, including when scrolled, where `Step1` is nonzero. Picking a baseline row that contains a zero still shows the zero-value message and leaves no baseline. Picking a row with no zeros still colours it YellowGreen. If there is any automated coverage of these handlers, it should pass unchanged.